The API sync helpers (ApiDataSaveHelper, ApiDataUpdateHelper, ApiDataArchiveHelper, ApiDataRecoveryHelper, ApiDataDeletionHelper) are called with inconsistent named arguments across page models. One call site says item, another data. Routes show up as apiRoute, endpoint, routePath or tableName, and the record id as id, recordId or existingId. This makes the calls hard to read and easy to get wrong. The school-years page model, and the others, should name these arguments the same way wherever the helpers are used. Only the naming changes. Which endpoints are called, and with what data, stays as it is.

Right now the school-years page model calls the helpers with its own naming. The save call passes apiRoute for the "school-years" route. The update call passes item, apiRoute and id. The archive, recover and delete calls each pass item, then apiRoute for the action route ("archive-data", "recover-data", "delete-data"), then tableName for "school-years", which is really an endpoint segment and not a table name. The streams, tuitions and sports page models use yet other names for the same slots: endpoint, routePath, recordId, existingId. Every call already passes the same kinds of values. Only the labels drift, so a reader cannot tell at a glance which string is the action route and which is the entity route.

I'm settling on one vocabulary:
- data for the payload
- endpoint for the entity route on save and update
- archiveEndpoint, recoveryEndpoint and deleteEndpoint for the action route
- entityEndpoint for the entity segment on archive, recover and delete
- objectId for the record id

Naming the two routes separately matters most on archive, recover and delete. Those helpers take two strings side by side, and tableName was misleading there. I could have kept positional calls, but the clubs change points the other way. Named parameters are safer exactly where swapping two strings would still compile.

Since the helper signatures take these names, every call site in the project must switch at once or it won't compile. That covers streams, tuitions, sports, clubs and probably other page models I still need to check. Some calls pass _module positionally after named arguments. That only works while the argument order still matches the parameter order, so I need to check it after the rename. While here I'm also dropping the unused SchoolUI.ViewModels using. I'll confirm nothing in this file still needs it.

Tests should pin down that each operation still calls the same route pair with the same id. Archive should still combine "archive-data" and "school-years", and recover and delete should do the same with their own action routes. The helpers should receive the same payload as before.